The project tests only seed a test subdependencia. The project sub-forms draw on catalog tables too, so the tests cannot exercise those forms against known values. The tests need stable, unique catalog rows that outlive cleanup, so the sub-forms can be tested deterministically.

Today the ProyectosTests constructor opens a connection with BaseDatos.Abrir and runs an INSERT IGNORE into Cat_Subdependencias. That gives the test projects a subdependencia, Subdependencia = 9901, under the seeded dependencia. It seeds nothing else. The project sub-forms offer catalog rows, so tests of those forms probably depend on whatever data the database already holds. I want the constructor to also insert catalog rows with clearly unique test values, again with INSERT IGNORE, so repeated runs don't fail on duplicates.

These rows are kept rather than deleted. The projects that reference them are removed during cleanup, so leftover catalog entries are harmless and re-seeding is idempotent. Deleting them instead might run into references I haven't checked. The constructor's summary comment needs to say this. Which catalog tables the sub-forms read still needs a look. The tests should pin down that each sub-form lists the seeded value and saves it onto the project.